The add-in leaks Windows registry handles. Reading the Excel CurVer key, building the add-in's settings key under the current user's Office Excel AddIns path, and reading a saved pane size all leave handles open. The pane-size read leaks whenever a stored size is found. Over a long Excel session these handles pile up. Every handle the add-in opens should be released once it has been used.

Right now the CurVer lookup opens "Excel.Application" under ClassesRoot and then calls OpenSubKey("CurVer") on the result. That intermediate key is never kept, so it is never closed. ObdelixRegistryKey is worse: it chains CreateSubKey through Software, Microsoft, Office, Excel, AddIns and the ADXXLForm name, which leaves five intermediate RegistryKey objects open on every call. In the pane-size getter, Close comes after the early return, so whenever the value is an int the handle leaks. Because GetValue is given a default of 0, that is probably most calls.

I'd rather pass a single backslash-separated path to OpenSubKey and CreateSubKey than keep the chains and close each link, because the API supports nested paths directly and no intermediates ever exist. I'll move Close so it runs right after GetValue; the boxed result is already read by then. One behaviour change to check: with one path, a missing Excel.Application key gives back null instead of throwing a NullReferenceException. The catch block no longer covers that case, so I need to look at how the code after it handles a null ExcelCurrVersionKey. Callers of ObdelixRegistryKey own the key it returns, so they should dispose it. The TaskPanes example's SetValue call needs a using block. A test should read a stored size and then check that it comes back correctly.